The warehouse screen's counters for the backpack and the storage ("n/max") show the wrong number right after the lists are rebuilt. Rows that were just removed are still counted. The counts should match the items actually held, so players can trust how much space is left.

At the moment the refresh method rebuilds the backpack and warehouse lists. It destroys the old row objects and instantiates new ones. It then derives havnum and wahnum from the parent's childCount, using (childCount - 1)/2. That formula assumes each item shows up as two children, but the real cause is different. Unity's Destroy only takes effect at the end of the frame, so the rows being thrown away are still children when the count is taken. The halving only happens to offset that, and it will drift whenever the layout or the number of rows changes.

I won't count UI objects. I'll count the data instead: the entries in Data.D_Play.HaveList and Data.D_Play.Whouse that are not -1, since -1 marks an empty slot. DestroyImmediate would also fix it, but it is discouraged at runtime. The max values, Player.HaveMax and Player.wMax, stay as they are. A test should load a bag with a few items and the rest empty. After a refresh it should check that the text reads "k/max", including the case of an empty bag and a full one.